The PDF export code is hard to read because fonts are built with bare numbers as the style (0 for normal, 1 for bold). Some names are unclear or misspelled, and comments exist only to decode those magic numbers. Anyone touching the report layout has to remember iTextSharp's style flags to understand what prints bold. The wanted outcome is a cleanup of the option boxes and chart legend in this module. The styles and names should say what they mean, and the printed PDF must look exactly the same.

In the option box loop, each option sets an int, optionboxselected, that starts at 0. When options[ix] equals value it is set to 1, along with the selected box image. That int is then passed straight as the style argument of new Font(Font.COURIER, 9, ...). A comment has to explain that 1 happens to be Font.BOLD. The variable mixes two meanings: a selection flag and a font style. Its name describes the first, but the code only uses it as the second.

I'll replace it with optionfontstyle. It starts at Font.NORMAL and becomes Font.BOLD on a match, so the Font constructor reads on its own and the explanatory comment can shrink to one line. I'm not making it a bool with a ternary at the call site, because the only consumer is the font. Holding the style directly keeps the decision in the one if block that already picks the image. The matching rule stays as it is: an exact, case-sensitive comparison, where no match leaves nothing bold and several matches make all of them bold. This is a rename, not a behaviour change. In the chart legend loop, the string sd becomes legendtext, which says what it holds.

The same cleanup goes through the sibling modules. Literal 0 and 1 in iTextSharp Font constructors become Font.NORMAL and Font.BOLD, and the misspelled glosarwodring_font is fixed. A magic 1 passed as an alignment should probably become Element.ALIGN_CENTER, but the signature of create_tablerow still needs a look to confirm that reading. A test should generate a PDF before and after and compare the output. The selected option should still be bold Courier 9, the others normal, and the legend text unchanged.